Repeater channel service types are handled as bare numbers throughout the site and repeater view-model code. A voice channel is stored and compared as 0 and a data channel as 1, wherever repeaters are created, re-indexed, counted or have their device type fixed up. Readers have to remember what each digit means, and the meaning can silently drift from the enum that defines channel types. These checks should refer to the named voice and data channel types, with behaviour left exactly as it is today.

Today, adding a voice repeater sets RpChannel.ServiceType to 0 and adding a data repeater sets it to 1. The re-indexing loop tests ServiceType == 0 to give sequential indexes through indexer and ServiceType == 1 to give indexer2 + 15. A later pass sets DeviceType to emDeviceType.RepeaterSlaveData when ServiceType == 1. The counting properties that tally voice and data channels use the same literals. Nothing is broken yet, but the meaning of 0 and 1 sits only in my head and in emRepeaterChannelType.

I want every one of these sites to use (int)emRepeaterChannelType.VoiceChannel and (int)emRepeaterChannelType.DataChannel. One alternative is to change ServiceType itself to the enum type. That would spread into serialization and bindings that probably expect an int, so I keep the int property and cast at each use. For the cast to be a pure rename, VoiceChannel must equal 0 and DataChannel must equal 1. I need to check the enum definition before trusting this. If the values differ, the re-indexing and the data-slave fix-up would change behaviour for files that already exist.

Other files need the same cleanup at the same time. That covers the voice and data counters, the default repeaterType of 2, which becomes emDeviceType.RepeaterSlave, the master and sub-master checks against 1u and 4u, the file-version test, and the repeated 240 home-group limit. A test should check that a new voice repeater gets ServiceType 0 and a new data repeater gets 1, and that indexes come out as 1, 2, … for voice and 16, 17, … for data. Loading a file with data channels should still mark those repeaters as RepeaterSlaveData.